Two power-ups interfere with each other. A ghost timer that ends while a temporary ghost state is still active turns the ghost look and state off too early. Picking up the electro power-up again while it is running wipes out the shield the player had before. Each effect should end cleanly, and the original shield should come back.

The ghost coroutine waits out its loop and then always clears settings.IS_GHOST, puts MaterialBase back on Moto.renderer and walks openE. If settings.IS_GHOST_TEMP is set at that point, another source still wants the ghost state, and this cleanup cuts it short. I plan to return early from the coroutine when IS_GHOST_TEMP is true, so whichever code owns the temporary ghost does the restore. That code probably needs a look in other files to confirm it really resets IS_GHOST and the material.

setElectro saves settings.SHIELD into TEMP_SHIELD and then zeroes the shield. A second call during an active electro therefore saves 0, and the real shield is lost when the effect ends. I will save only when ELECTRO_DAMAGE is still false. Refreshing ELECTRO_STOPTIME on a repeat pickup stays as it is. A test should pick up electro twice and check that the shield after expiry equals the value before the first pickup. It should also check that the ghost stays on while IS_GHOST_TEMP holds.